The Google vendor ID and the two Android accessory product IDs are written as bare hex numbers in several places, in mixed letter case. Every check that decides whether a USB device is already in accessory mode should use one shared definition, so that they cannot drift apart.

In HostModel, the alreadyAuthorized check skips re-enabling the automatic USB policy only when HasAutomaticUsbConsent holds and the device reports vendor 0x18d1 with product 0x2d00 or 0x2d01. The Windows transport repeats the same test twice, in upper-case hex. In Open it uses the test to decide whether a device counts as an accessory. In the connect path it uses the negated form to decide whether to send the AOA protocol query. A later edit to one copy could quietly diverge from the others.

I am moving the vendor value and the product test into UsbAccessoryProtocol and calling them from all three sites. A named predicate is better than a shared pair of constants because the "is X or Y" pattern is what gets copied. The helper has to keep exactly the current pair, so that consent skipping and the AOA switch behave as before. The same cleanup probably applies to other literals too: the configuration size limit, the cipher suite list and the basic receiver capabilities. A test should check that the helper accepts 0x2D00 and 0x2D01 and rejects a nearby product ID.